Several quest nodes name their local variables misleadingly. In the location-tracking node, the LocationQuestObject is held in a variable called `quest`, even though it is a location. Similar mismatches exist in the character death and spawn nodes, the quest stage check and the marker height code. These make the graph start and stop logic harder to read. Local names should match what they actually hold, with no change in behaviour.

In OnGraphStarted and OnGraphStoped, the node resolves a LocationQuestObject from `locationObject`. It bails out if that object or the character record is null. Otherwise it calls StartTracking or StopTracking with the record reference and the OnEnter, OnLeave and OnDiscover handlers. The local is named `quest`, which suggests a quest rather than the tracked location. I'll rename it to `location` in both methods and keep the calls, the null checks and the pairing comment exactly as they are. Stop must still mirror Start with the same reference and handlers so the subscription is removed.

This is purely a rename, so behaviour is unchanged. The same cleanup goes into the sibling nodes. In those, `character` becomes `record`, because it shadowed the `character` field. The quest-stage check gets `questData`, and the marker code gets `markerHeight`. No test needs to change. Existing tests of tracking start and stop, if there are any, should still pass and are enough as a regression check.